The egg-crack cinematic that plays on a species unlock shows an empty egg. There should be a chick visible inside the egg, floating gently, so that cracking it reveals something alive and the unlock moment reads as a hatching.

The species tree screen builds the egg for the unlock cinematic. It sets up the egg manager, gives it a hidden "taptap" object, and hands it to the cinematics. After that it builds the crack pieces from a quad mesh. Nothing sits inside the egg. The Foetus component probably already exists to drive a bobbing motion from per-axis amplitude, speed and phase. So the simplest fix is to parent an art object under the egg and attach Foetus to it, rather than animating the chick through the egg manager. Parenting it under the egg means it hides and shows with the egg, which is worth checking once the shell pieces fly off.

I'm keeping the motion small, with amplitudes of 0.05 on x and 0.1 on y, speeds of 1.5 and 2, and a phase offset of 1 on y. Offsetting the axes traces a loose loop rather than a straight line. The z axis stays at zero so the chick doesn't drift toward the camera. The file's header comment should mention the chick. A test should check that the egg has a Foetus child with those values set, and that z stays flat.